Several identifiers in the MU1N code are misspelled, which makes the code harder to read and search. Examples include the modem selection on the main form (modeItem), the per-channel peak value in the graph data (peek), the resource number (resoceNo), the buffer-erase helper (RecvBuffElase) and the parsed reply length (perse_len). I want these spelled correctly everywhere they appear, including comments, without any change in behaviour. The UI tests that read these members must be updated to match, so the suite keeps building and still checks the same things.

Form1 keeps the current modem entry in a public field, modeItem. cmbModem_SelectedIndexChanged sets it from MODEM.TYPES and passes it to graph1.graphTypeSet. The air-scan paths pass modeItem.chNum - 1 to AirTask and AirTaskOther. The constructor parameter and field are called resoceNo, and so are the matching names in Program's startup and in SYSTEMFILE's constructor and LOAD. The serial parser calls RecvBuffElase and stores the reply length in perse_len. The graph's channel data has a member named peek that means a peak reading. None of these misspellings is a bug, but "peek" reads like a verb, and "mode" for "modem" is misleading next to the many other modes on the form. I am fixing the spelling and leaving the logic alone.

This is a pure rename. I am changing each declaration and every use in the same pass, so nothing runs differently. modemItem is still assigned in the same handler and used the same way. The resource number still picks the settings port name and the systemFile0/systemFile1 mapping. The payload length arithmetic in the parser stays exactly as it is. I am also correcting the stale comment that mentions "craerrbuff" and the SYSTEMFILE doc comment that names the parameter. modemItem and peak are public members that the tests reach, and peak probably lives in the graph control's channel data type. So I need to search the whole project, designer files included, for leftover references, not just trust the compiler on private names.

The tests need only name updates. They keep asserting the same facts. The startup modem matches MODEM.TYPES[systemFile.modem_key]. Switching to mu-4-434 gives 127 channels. A second Form1(1) instance gets 19 channels. The air scan waits until the first 40 graph channels have a non-null peak value. Those unchanged assertions check that the rename keeps behaviour intact.